The calls that queue navigation work onto the bootstrapper's dispatcher wrap their lambdas in explicit delegate casts such as `(Action)(...)` and `(System.Delegate)`. This casting is noisy and hard to read. The calls should pass the lambda or `Action` directly while still queuing the same work.

Today the license setter and the EULA setter each call `ConnectBootstrapper.Dispatcher.BeginInvoke` with a lambda cast to `Action`. The cancel handler elsewhere first builds a `new System.Action` and then casts it up to `System.Delegate`. Those casts were probably needed so overload resolution would accept a bare lambda. The dispatcher's `BeginInvoke` probably now has an overload that takes an `Action`, so I can pass the lambda directly. I still need to check that overload, and confirm the call does not bind to a `Delegate`/params form that behaves differently.

I'm keeping the code to the cast removal. I'm not switching to `InvokeAsync` or changing priorities. The timing stays as the comments describe: `_license` is read when the dispatcher runs the work, and the setters do not block the engine thread. The `new System.Action` in the cancel handler stays. A test should set each property from a non-UI thread and check that the view still receives `Navigate` or `NavigateToEula`. A second test should check that cancel still posts its event and closes the window.